Private fields in the view models under Obsalin.NETClient.Controls.ViewModels use plain camelCase names such as selectedDocMask, includeHiddenLines, showDocuments and areSubEntriesLoaded. Because those names clash with constructor and method parameters, the code needs `this.` qualifiers to tell them apart, and it is hard to see at a glance what is a field and what is a local or parameter. The private instance fields in these view models should follow the underscore-prefixed camelCase convention. Behaviour, public properties and bindings must stay exactly as they are.

In IndexFieldSelectionViewModel the two private fields, selectedDocMask and includeHiddenLines, are plain camelCase. Initialize takes a parameter also called includeHiddenLines, so it has to write `this.includeHiddenLines = includeHiddenLines`. The same pattern shows up elsewhere, for example `this.showDocuments = showDocuments` in the archive tree view model's constructor. Nothing is functionally wrong. The issue is that the naming is inconsistent with the wanted convention and makes fields easy to confuse with locals and parameters.

I'll rename each private field to an underscore-prefixed name and update every reference. Here that means _selectedDocMask and _includeHiddenLines. The references are the SelectedMaskName getter, the SelectedDocMask expression-bodied property, Initialize, and the SelectDocMask body, including the lambda that filters hidden lines. Once the field carries the prefix, the `this.` qualifier in Initialize no longer disambiguates anything, so I can drop it.

I considered leaving the field names alone and renaming the parameters instead. I'm not doing that, because parameter names are part of the visible method signature and callers may pass them as named arguments.

This is a mechanical change, so the main risk is a reference I miss. The compiler catches a missed rename in C# code. It does not catch reflection or XAML bindings that refer to a field by its string name. Bindings target public properties such as SelectedMaskName and SelectedDocMask, which keep their names, but that is worth a quick search to confirm.

The lambda in SelectDocMask captures the field through `this`, so its behaviour does not change. The same treatment applies across the other view models: the archive entry folder view model, the archive tree view model, and the main control view model. Further files probably need the same sweep, and I should grep for any remaining unprefixed private fields in this namespace.

No new tests are needed. The existing tests should pass unchanged, and they should keep confirming three things: SelectDocMask populates IndexLines according to the include-hidden flag, selecting an unknown mask id clears the selection, and PropertyChanged still fires for SelectedMaskName.